The check that an invoice-date search includes its boundary days sits in its own test. That test opens a fresh search window right after the previous test has closed one. I want this check folded into the preceding search test so it reuses the already open window. The suite does fewer UI open/close round-trips and keeps the same coverage, including that von and bis set to the same day still find the invoice on that day.

Right now the preceding test asserts a single row with the second fixture invoice's number and then calls pr_v_suchfenster_schliessen. The separate fact Suche_nach_Rechnungsdatum_schliesst_die_Grenztage_ein then calls pr_f_suchfenster_oeffnen again. It sets dtp_von and dtp_bis both to 27.11.2026, searches through pr_f_suchen with tb_rechnungsnr_bt_1 and an empty string, and asserts the same single row. Opening a second window only for this step is probably wasteful. The boundary semantics read just as well as a follow-up step on the same l_frm.

I drop the close/open pair and continue with the existing l_frm. l_zeilen is already declared earlier in the method, so I assign it instead of redeclaring it. The comment takes over the meaning of the vanished test name, that the range includes its boundary days. The test still asserts Single plus Contains on p_f_invoice(pr_fixture.p_rechnungen[1]).invoice_number.identifier, so it still pins that an inclusive one-day range returns exactly that invoice.

One edge case is state left over from the earlier step. Both date pickers are set explicitly and the number field is passed as empty, but whether pr_f_suchen clears other filters the earlier step may have set still needs a look. The merged method probably still closes the window at its end.